Several methods in the relic fight page use throwaway local names like `text` and `num`. Those names say nothing about what the variable holds, so reading the code means tracing each one back to where it is assigned. The timer label update, the sensitive-word check and the ship destroy/sink choice are the worst cases. The locals should be renamed so their purpose is clear at a glance, and the comments that mention them should be updated to match. Behaviour must stay exactly the same.

Three spots in this page rely on generic local names. The once-per-second update looks up the `LblTime` label under `UIRelicBattle/Up/Cup` into a variable called `text`. It then sets `text.text` to a minutes:seconds string, which reads awkwardly. `IsContainSensitiveWord` counts hits against `DataTableMgr.Instance.GetSensitiveWordList()` in `num`. It returns true once that count equals `marqueeTime`. The ship-destruction code stores the result of `UnityEngine.Random.Range(1, 6)` in another `num` and takes the sink path when it is below 4. I'll call these `timeText`, `matchCount` and `roll`. Those names describe what each variable holds.

This is a pure rename, so nothing about control flow changes. The timer still null-checks the label before writing. The time-left arithmetic, including the documented negative value past the end time, stays untouched. In the sensitive-word check, the early return at the top of the loop and the final equality test both need the new name. The count starts at zero and is compared with `==`, exactly as before. I'm not changing the comparison here even though the logic looks odd, because that would alter behaviour. The existing Chinese comment on the counter doesn't name the variable, so it can stay. The English comment above the random roll does name it ("so num is 1 to 5"), and it should say `roll` so it doesn't describe a variable that no longer exists. The split it describes still holds: values 1 to 3 sink, 4 or 5 destroy.

All three variables are locals, so nothing outside their methods can reference them. No other file needs to change. There's nothing new to test. Any existing checks on the timer format or the sensitive-word result should pass unchanged, and a compile is the main confirmation.